Across the service layer, collections of position ids, plan ids and scheme ids are named with the odd suffix "Pelrimex". This shows up in local variables, public and internal method names such as the employee-lookup method that takes a list of positions, and properties such as the one listing all of an employee's positions. Nobody reading the code can tell what the word means. We want these names to say plainly that they hold ids, everywhere, with unchanged behaviour. The misleading names slow down review and make the sick-leave, shift-plan and reporting code harder to follow.

In the sick-leave save path, the distinct AnsattNr values of the incoming sick leaves are collected into allUniquePositionPelrimex. That list goes to GetEmployeeCargosWithPositionsFromListOfPositionPelrimex. The first employee's AllPositions are then read into allPositionPelrimex, which drives ListAvvikByPositionIdList. The stored absences are filtered back to the requested positions, and ListAnsattDato is called. Further down, when the smaller helper for a single sick leave is built, the same lookup method fills EmployeeMap. Every one of these values is a list of position ids. The suffix carries no meaning, and the neighbouring method ListAvvikByPositionIdList already uses the plain "Id" wording.

I am doing a pure rename and not restructuring. The code has some oddities: it reads positions from only the first employee, and firstPositionId comes from the requested list rather than from allPositionIds. I leave both alone. The existing comment already documents that a list is expected to hold one employee's sick leaves. Mixing behavioural changes into a rename would make the review noisy and risky. So the locals become allUniquePositionIds and allPositionIds, and the calls switch to GetEmployeeCargosWithPositionsFromListOfPositionIds. The arguments and their order stay exactly the same.

The rename crosses files because the method name is shared. The employee service defining the lookup must be renamed, along with every caller: the holiday report, this file and others. EmployeeCargo.AllPositionPelrimex becomes AllPositionIds, which the report reads. The shift-plan service's ListPositionPelrimexUsingShiftPlan and its SQL counterpart become ListPositionIdsUsingShiftPlan. ShiftPlanGenerationSetup.PositionPelrimex becomes PositionIds. ListBrukersByPelrimexOrAll becomes ListBrukersByIdsOrAll. Comments that say "position pelrimex" should be updated too. Some of these members are public, so any external or reflection-based caller, serializer or data binding probably needs a look before the old names go away. I also need to search the solution for any remaining "Pelrimex" so the build doesn't break on a missed reference.

Since nothing should behave differently, the tests should confirm the build compiles and existing behaviour holds. Saving a list of one employee's sick leaves should yield the same absence map, the same ansattDato lookup and the same position-state validation as before. The single-sick-leave path should still populate EmployeeMap for that leave's AnsattNr. Existing tests for the shift-plan position listing and the holiday report should pass unchanged apart from the renamed calls.